The loop variables in the ChestsPreset chest placement and cleanup code carry misleading names: marker objects from goldenChests are called "level", and spawned chests in Disable are called "checkedLevel". Readers come away thinking these loops deal with levels. The names should describe what the loops handle, so the code is easier to follow and maintain, and behavior stays exactly the same.

In Init, the loop walks goldenChests and calls each element `level`. Each element is really a placement marker: its transform's position and rotation are copied onto a freshly obtained chest. That chest comes from one of two sources, gold or boost, chosen on whether Random.value is below 0.95. The chest is then parented under this object. In Disable, the loop walks the chests list and calls each element `checkedLevel`. It skips nulls and detaches only the chests whose parent is still this object's transform. Both names look like leftovers from code that handled levels, and they hide the fact that one loop reads markers and the other handles chests.

I want to rename them to `marker` and `chest`. Inside Init there is already a local called `chest`, so the loop variable there has to be `marker` to avoid a clash. In Disable, `chest` carries no such conflict. Both variables are local to their loops, so nothing outside the loops changes. The null checks, the parent comparison and the early return on an exhausted pool all stay as they are. No test needs updating, because the behavior is identical. An existing placement test, if there is one, should still pass unchanged.